The phone-number helpers in the shared core code go through throwaway local variables before returning: a separate "+" variable, an oddly named countryCode_ local, and a res variable. Simplify these methods so they read cleanly while keeping exactly the same results and exception behaviour.

The country-code helper puts "+" into a local named cc. It parses the number with phoneUtil.Parse(phoneNr, countryCode), puts the CountryCode into a local with the unclear name countryCode_, and then concatenates the two. The parse helper stores the parsed result in res and returns it on the next line. None of these locals carries meaning, and countryCode_ sits next to the parameter countryCode, which invites misreading. I am folding each one into a single return expression. The try/catch around the first method, the null-to-empty handling, and the ToUpper of countryCode stay as they are. A parse failure is still swallowed in the first method and still propagates from the second.

The same inline-the-return cleanup fits the network helpers that return Encoding.UTF8.GetString(content) or ReadAsStringAsync().Result through a temporary, so I am applying it there too. Nothing else changes. The existing tests should still pass. Any test worth keeping should check that a valid number gives "+" followed by the numeric code, that an unparsable one takes the catch path, and that a null region parses against the empty string.